Joins produce wrong rows in two cases. With time trimming enabled, left rows whose date key carries a time part never find their right-side matches. Relationship-based joins pair rows whose key values differ instead of rows whose values are equal. Both should match on equal keys.

In the hash-join path, each left row builds its lookup key from leftItem[leftKeyOnLeft] as is, falling back to NullValue when it is null. A trimTime option and a TrimTime helper already exist, and the right-side groups are probably keyed on trimmed values. If so, an untrimmed left datetime never hits the same group. I will apply TrimTime(leftItem[leftKeyOnLeft], leftKeyOnLeft) when trimTime is set, before the NullValue fallback, so nulls still map to the null group. The AllowJoinOnNull/IsNullValue check keeps reading the raw value, which I believe is fine, though I should confirm TrimTime passes null through.

The relationship predicate requires both values to be non-null but then returns !Equals. That accepts mismatches and rejects true matches, so it just needs to be Equals. Tests should join dates that differ only in time with trimTime on, keep a null left key, and check that a relationship join pairs only equal keys.